The handler hookups for the Facebook login completion event use the verbose form: delegate combine and remove calls with explicit casts and newly constructed UnityAction wrappers. This is hard to read and easy to get wrong when edited. Subscription should read as plain += and -=, keeping the same behaviour, consistent with the other listeners in the codebase.

Right now Awake appends ClaimReward and then SetSignIn to HCommon.Social.OnLogInFBCompleted by reassigning the field to a Delegate.Combine of itself and a fresh UnityAction<bool>. The teardown, guarded by !GameController.IsQuitting, does the same with Delegate.Remove. Every line repeats the field name twice and carries a cast, and that is where a copy-paste slip can hide. The C# compound operators on a delegate-typed field compile to the same combine and remove, with the method group converted to a new delegate. So += and -= keep the behaviour and are easier to read. The same cleanup is going into the other listeners and hubs at the same time, so this file should match them.

Order matters here. ClaimReward has to stay before SetSignIn, because the comment says the profile is marked signed in after any reward. Removal by a new delegate still works because delegates compare by target and method. The quitting guard stays as it is. A test should check that one login completion calls ClaimReward and then SetSignIn once each, and that after teardown neither handler runs.